When I open Project Dependencies and tick only another project's Code box, the dependency belongs to the workspace and not to either project. OK accepts it, but the workspace node in the tree shows no '*'. Nothing tells me there is an unsaved change, so it is easy to close and lose it. The workspace node should gain its '*' the moment a change of its own is made, just as a project's node does. File > Save All should then take the '*' off and write the dependency into the workspace file.

Today CyTreeWorkSpaceNode subscribes only to the workspace's EventSaved, through wrkspc_Saved. The comment on it says Save leaves the tree as it is, so the node has to redraw itself to drop its '*'. Nothing tells the node when the workspace itself becomes modified. A project being modified probably redraws through its own node. A Code dependency, though, is probably stored on the workspace alone, with no project marked dirty. So the workspace node goes on showing its old, star-less text until something else repaints it.

The plan is to subscribe the node to the workspace's Modified event as well. The handler only marshals to the UI thread if needed and refreshes the text, so it serves both events the same way. I'll rename it to wrkspc_Changed and use it for both. The comment should say that a change of the workspace's own also leaves the tree untouched. Dispose currently unhooks EventSaved in a single statement. It needs braces so it can unhook Modified too; otherwise a disposed node could stay alive through the workspace's event list. I could instead force a tree refresh from the dependencies dialog. That would fix only this one path, though, and the node should follow whatever makes the workspace dirty.

The existing test WorkspaceNodeLosesItsStarAfterSaveAll already pastes a second project and saves all. I'll extend it. The test opens Project Dependencies and finds the row for Star or Star_Copy_01. It clicks that row's Code cell for real, checks the box is ticked, and presses OK. Then it asserts that no project reports IsModified, so the '*' can come only from the workspace. The root label must start with '*'. After Save All the label must read "Workspace 'Star' (2 Projects)" again, and the workspace file must contain a wrkspc_dependency element.